Copying a chip's work-data records (the Chipdetailar table) to a new chip does not work. The records of the source chip are not carried over reliably: either nothing is copied or the loop never finishes. All work-data rows of the source chip, in line-number order and including any gaps in the numbering, should be copied to the target chip. The loop must then end cleanly.

The copy loop positions on the Chipdetailar record with cdarzeilennr 1 using GetGreaterOrEqual. The key's cdarnr is probably set to the source chip i64ChipNr just before that. The loop condition, though, compares the read cdarnr against the target i64Chip. Records found under the source key never match, so nothing is copied. If the condition ever did hold, the body would spin forever. It sets cdarnr to i64Chip and inserts, but never reads another record, so iRes and the buffer never move on.

I will compare the loop condition against i64ChipNr. After each insert I will reposition explicitly. I put the source chip number back into cdarnr, bump the current cdarzeilennr by one, and read again with GetGreaterOrEqual. I prefer this to a plain GetNext. After the insert, the buffer and current position refer to the newly written target-chip row, so stepping forward from there would walk the target's key range rather than the source's. Re-reading by key also skips gaps in line numbers. When the source chip's rows run out, the loop ends either on a non-zero iRes or on a record belonging to another chip. The result of Write is still not checked, so a failed insert is silently skipped. A test should copy a source chip with several work rows, including a gap in numbering, and confirm every row appears under the target chip. It should also check that a chip with no work rows copies nothing and that the loop terminates in both cases.